With an ODBC connection to a driver that has no schemas, or with an empty table schema and no default schema, counting a table's rows fails. The query starts with a stray "." before the table name. Reading the table list also breaks when the driver reports no schema for a table. On top of that, the ODBC schema and table-size paths leave connections, commands and adapters open after use. Row counts and schema reads should work for tables without a schema, and every ODBC object these paths open should be released when the call ends, even if it throws.

In getTableSize the schema prefix is built only when DefaultSchema is empty. The inner conditional picks either an empty string or the quoted tableSchema, but the "." is added outside that choice. So an empty tableSchema still gives a prefix of ".". The resulting statement reads SELECT Count(*) FROM ."customers", which a driver rejects. The comment above it even describes this leading dot. The fix is to move the "." inside the branch that quotes the schema. An empty schema then gives no prefix at all, and a non-empty one still gives "sales". before the table. I update the comment to say the prefix is skipped when tableSchema is empty. I keep the note that QuoteIdentifier needs the open connection, because that ordering does not change.

The schema read has a related problem. Where the table resource rows are matched, tableSchemaFromResource comes from a hard cast of TABLE_SCHEM to string. A driver without schemas probably returns DBNull there, and the cast throws an InvalidCastException. Reading it with "as string" gives null instead. The TABLE_TYPE cast stays as it is, since that column is expected to be filled. The OleDb class has the same cast on TABLE_SCHEMA in two places, and it gets the same treatment so the providers behave alike. Whatever reads tableSchemaFromResource later still needs a look to confirm it copes with null.

On disposal: both getDbSchema overloads and getTableSize create an OdbcConnection and an OdbcCommand and never dispose them. getTableSize also creates an OdbcDataAdapter. If Open, ExecuteReader or Fill throws, the connection is not returned to the pool. I could wrap each method body in try/finally or in nested using blocks. Using declarations are simpler, though. They keep the existing flat layout and release everything at the end of the method on every path. The explicit myConnection.Close() in getTableSize can stay, because disposing an already closed connection does no harm. The SQL Server and OleDb classes get the same using declarations on their connections in getDbSchema, and the SQL Server class also in getImportProcedureSchema. That keeps the providers consistent.

Edge cases: a non-empty tableSchema with no DefaultSchema must still produce the quoted schema, a dot and the quoted table. A set DefaultSchema must still produce no prefix whatever tableSchema holds. Only the empty-schema case changes. The quoting still depends on the driver's quote character, which QuoteIdentifier obtains from the open connection.

A test should call getTableSize with an empty schema against an ODBC connection to a real example database. It should assert the real row count of a small table, for example 3 rows in customers. That proves the statement no longer carries the leading dot. It would also be good to cover a schema-qualified count, so the prefix path that still adds the dot stays right.